In the arena UI, the periodic cooldown check re-selects the current tab whenever a cooldown starts or its state changes, even when the player is on a different tab. That yanks or resets other tabs unexpectedly. Cooldown-driven refreshes should only affect the arena's first tab.

Right now the update logic reads the cooldown state from UIFeatureArena.CheckIsCoolDown. In one branch, when the cooldown isn't active, the else path calls SelectTab(TabIndex) unconditionally. In the opponents-shown branch, a newly started cooldown also calls SelectTab(TabIndex). The comment explains the purpose: re-selecting moves the view to state 0 and shows the countdown. That only makes sense for tab 0, where the opponents and countdown live. Because TabIndex is passed straight through, whatever tab the player has open gets re-selected, which probably rebuilds it and discards its state.

The fix is to guard both SelectTab calls with TabIndex == 0. I'm not forcing a switch to tab 0, because the player chose the other tab deliberately. The isCoolDown and _NextStartTime updates stay as they are, so the state is still current when the player returns to tab 0. A test should confirm two things. With another tab open, a cooldown starting or ending doesn't call SelectTab. With tab 0 open, the existing transitions still happen.